In ActionButtonUI, the switch that maps an icon index to a special action uses bare numbers 1 through 4. The comment above it says the mapping must match the index constants, but nothing ties the two together. If the constants change, the mapping silently breaks. The switch should read from the named index constants so the two stay in sync.

The switch on idx picks a special action by literal case values. Case 1 gives StunOpponents, 2 gives SuperSpeed, 3 gives GoalX2 and 4 gives Penalty. Anything else falls to SuperShoot. The comment just above says this mapping must match the index constants and the order of icons. Probably StuntIndex, SuperSpeedIndex, GoalX2Index and PenaltyIndex exist in this class for that purpose, but the switch duplicates their values instead of using them. Using the constants directly as case labels makes the link explicit. It also lets a renumbering follow along automatically.

C# requires case labels to be compile-time constants. I still need to check that these four are declared const rather than static readonly, and that their values are distinct, or the switch won't compile. I also need to check that they currently equal 1 through 4, so behaviour is unchanged. The default branch to SuperShoot stays as it is. A test should assert that each index constant maps to its action and that an unlisted index yields SuperShoot.